An idle (standing) jump does not rise by the configured jump height. The upward speed ignores gravity, so the apex depends on tuning and not on jumpHeight. Pressing Jump again during the half-second wind-up stacks a second impulse and the player jumps higher. A standing jump should rise by exactly jumpHeight, once, no matter how often Jump is pressed.

Right now both jump paths add Mathf.Sqrt(jumpHeight) to playerVelocity.y. That makes the launch speed a bare square root, unrelated to gravityValue, so the peak height is not jumpHeight. The scene setup works around this by forcing pc.jumpHeight = 9. I'll use the usual ballistic formula, sqrt(-2 * gravityValue * jumpHeight), which lifts the player by jumpHeight, and drop the override in the scene. The idle jump also has a second problem. The state stays unchanged until the DOVirtual delayed call fires and isGrounded is still true, so a second Space press inside 0.5 s queues another call and both velocities add up. I'll set a flag when the delayed jump is queued, clear it when the call fires, and refuse new jumps while it is set. This keeps the anti-early-Landing behaviour the state delay was there for.

The player test should press Space twice, with a short gap, inside the wind-up. It should check that the clip is jumpStart and Y is still at 1, then that the apex is 1 + Player.jumpHeight. That shows the jump fires once and reaches the height set in the inspector. The existing landing check on jumpFinal stays.